The leaderboard code uses misleading local names, which makes it hard to maintain. In the row-filling path, the formatted currency value for a ranking entry is stored in variables called `title` and `name`, even though it is neither. It is also declared empty and then assigned on the next line. In both profile-picture lookups, the flag that records whether a cached picture exists is called `hasSameName`, but the match is on uid, not name. The names should say what the values really are. Behaviour must stay exactly the same.

In the branch that writes the value column for each leaderboard row, the code calls `GameManager.CurrencyType(rank[i].value)` and passes the result to `ChangeTextAndMat`. For the top three rows (`i + 1 < 4`), it picks light or dark material depending on whether `selfRank.myRanking` equals `i + 1`. Every other row always gets light on dark. The result is stored in `title` in one branch and `name` in the other, each first set to `string.Empty`. Both names suggest a player name or label, but the text is a formatted currency amount. Reading it, you could think the wrong field is being shown.

I plan to give both branches one name, `valueText`, and initialise it directly from the `CurrencyType` call. The empty-string initialisation does nothing, because the value is overwritten straight away. Using one name in both branches shows they hold the same kind of data. They only differ in the material choice. I'm keeping the two branches separate instead of merging the common call, because this is meant to be a rename only and the material logic should stay easy to compare.

The profile-picture lookups have the same problem. In the opponent panel and in the per-row loop, the flag is set when `rankings.rankingDatas[...].uid == profilePics[i].id`, so it tracks an id match. Calling it `hasSameName` could lead someone to "fix" it into a name comparison. `hasSameId` matches the condition. The loop structure stays as it is: the decision is still taken at `i == profilePics.Count - 1`, a match anywhere in the list still prevents a download, and the URL fallbacks are untouched. That means only a null URL in the opponent path, and an empty URL or the one fixed URL in the row path.

There are a few things to check. `name` is also an inherited property on MonoBehaviour, so the old local shadowed it inside that block. Removing that local means nothing in the block silently refers to the component's name instead. I need to confirm that no other code in the same scope uses `valueText` or `hasSameId`. The renames are local, so nothing outside these methods is affected. A related cleanup elsewhere renames a parameter in `PersonalInfoManager.BuffUpdate` in the same spirit, so that can go in alongside this.

The observable behaviour must not change. A test, or a manual check if there is no harness, should confirm three things. The leaderboard rows still show the same currency text. The material swap for the player's own top-three rank still works. An opponent or row whose uid is already cached still shows the cached sprite without starting a new download.